When PostgresEngine runs in Backslash escape mode, which is used for servers with standard_conforming_strings off, its Escape leaves single quotes undoubled. Text such as "it's a \ b" then produces a broken or wrong SQL literal. Escaped text should come back from the server unchanged in every escape mode.

In PostgresEngine.Escape, null returns null and NUL characters are dropped in every mode. The default mode doubles single quotes, Both doubles quotes and backslashes, and Backslash only doubles backslashes. With standard_conforming_strings off, a backslash inside a quoted literal starts an escape. Quotes still end the string unless they are escaped, though. So in Backslash mode a value containing an apostrophe closes the literal early, and the resulting SQL is malformed or says something other than intended. Doubling backslashes alone is not enough; quotes need doubling too.

The fix is to have Backslash also double single quotes. That makes it do exactly what Both does. I'll keep both arms rather than merging them, so the enum mapping stays plain, and I'll rewrite the doc comment to say Backslash is the mode PostgresDatabase picks. Quote doubling stays valid when backslashes are escapes, so the order of the replacements doesn't matter. A test should set standard_conforming_strings off on a live connection, select SqlValue of "it's a \ b" with EscapeMode set to Backslash, and check that the exact string round-trips.